Fiche 19, the steering unit, should work in the main window: it should wake the unit, fill its tree and bargraph lamps on each tick, and send frames from grid clicks or typed key codes. A new window should also start clean, without flag values left over from a window used earlier.

Module Adress_call keeps flgm1, flgm2 and flgp1 as public String globals, next to flgp2 and the flgpm and flgpp sets. A module global lives for the whole process. Fresh only drops this thread's Form2, so a flag set by one window's fiche 19 fill would still be set when the next window opens. The tests build a new window for each case and check exact lamp colours and tree texts, so a leftover flag would make one result depend on another. I probably want the fiche 19 routines to keep these three flags inside the window, or as locals in the fill, and to stop declaring them in the module. The alternative, resetting them in Fresh, would leave a hidden shared state that is easy to forget.

The rest of that line, flgp2 through flgpm4, stays a module global for now. Other fiches probably still use those names, and that needs a look before I touch them. Removing the three declarations means every remaining reference has to be declared where it is used. The build will catch any I miss. A test should pin down that a freshly opened fiche 19 shows the expected lamps after one tick, whatever ran before it.